Reading the open inventories from the Firebird database leaves data readers open. Each call that lists inventories, and each per-inventory item lookup, probably holds a reader and its resources past the call. Readers should be released once each query is done. Also, if the items for any inventory cannot be loaded, the whole inventory listing should report failure instead of returning that inventory with no item list.

The inventory listing runs a query against IS$GETINVENTARIOS through ControladoraBancoFirebird.ExecuteQuery. For each row it calls GetItensInventario, which runs a second query against IS$GETITENSINVENTARIO. Neither FbDataReader is ever disposed, so readers probably stay open until the garbage collector reaches them. The outer reader is still open while the inner query runs, so nested readers pile up. Wrapping each reader in a using block ties its lifetime to the if/while that reads it. Both are released on a normal return, on an early return, and when an exception is thrown and caught by the surrounding try. I prefer this to an explicit Close at the end, because Close would be skipped on those paths.

GetItensInventario seems able to return null. That probably happens in its catch path, which still needs a look to confirm. Today a null there is stored in inv.itens and the inventory is added as if it were fine. I want the outer method to return null too, so callers see one clear failure and not a partial list. The using block makes this early return close the outer reader. Tests should check that a failing item query makes the listing return null. They should also check that a normal run still maps id (negated), nome and status as it does now.